The code that builds the font style from the bold, italic and underline checkboxes is hard to read. Each line is a conditional expression with a compound assignment inside it, and then assigns the result back to the same variable. The saved style must not change, but the intent should be obvious to readers and kept clear of analyzer warnings.

Right now each of the three lines reads as `_fontStyle = cond ? _fontStyle ^= Flag : _fontStyle`. The `^=` inside the true branch already updates `_fontStyle`, and the outer assignment then stores that same value again. The false branch reassigns the variable to itself. So it behaves correctly, but the double assignment looks like a mistake and makes a reader stop to check it. The plan is to replace each line with a plain `if` that applies `^=` only when the checkbox is checked.

Behaviour should not change. The existing comment explains why XOR is fine here: `_fontStyle` starts at Regular and each flag is toggled at most once, so XOR acts as OR. I'm keeping `^=` rather than switching to `|=`. That keeps this purely about readability and keeps the comment accurate. A test should check that every combination of the three checkboxes ends up in `_userFormatSetting.Style` as the matching combined flags, including Regular when none are checked.